Messages from the web view lose data when an argument carries a full URL or an "=" in its value. A "://" inside the message vanishes, and "k=a=b" stores only "a". Scripts that pass URLs or base64 tokens need the whole value back intact.

Today UniWebViewMessage rebuilds the part after the scheme by joining messageParts from index 1 with nothing in between. The raw string is probably split on "://", so any later "://", such as one inside a URL passed as an argument, is silently dropped when the pieces are glued back. Each argument is then split on every "=". Only index 1 is kept, so a value that contains "=" is cut at its second "=". The comment there even records this as accepted behaviour.

I'll put "://" back between the pieces from the second one onward, and split each pair into at most two parts. Everything after the first "=" then becomes the value. Some things stay as they are: a pair with no "=" is still skipped, only the value is unescaped, and a repeated key still keeps its last value. "k=" gives an empty value as before. The old comment must be rewritten. A test should pin "k=a=b" to "a=b" and an argument such as "u=http://x" to its full text.